The settings test for "Ustawienia aplikacji" does not exercise the real menu path. It builds the settings window itself, fills it in, clicks OK, and then repeats by hand what MainWindow.OtworzUstawieniaAplikacji does after the dialog closes. If that method changes, the test goes on passing against a stale copy of its steps. The test should drive the actual handler so the assertions on language, currency and exchange rate reflect what the application really does. This matters because regressions in the after-dialog handling currently go unnoticed.

Right now the test creates an UstawieniaApliakcji with Owner set to the main window. It picks DE in cbJezyki, checks rbEUR, sets nmKursWalutowy to 4.5 and clicks btnOk. It then restates the tail of OtworzUstawieniaAplikacji. That tail calls App.UstawNowyJezyk with the registry "Lang" setting, then UaktualnijWarstweJezykowa. It reloads waluta and kursWalutowy from RegistrySettingsService, and finishes with OdswiezWidoki and SchowajMenu. The copy is there only because ShowDialog blocks waiting for a user. It is a duplicate that can drift from the real method.

The shared test base is getting a helper, WOknieModalnym<T>, alongside a System.Windows.Threading import. It takes an action that opens the modal window and a callback that fills in the opened window. It returns the window so the test can still inspect it. WstawPrzezOkno in the base is being rewritten the same way, so it calls UruchomOknoWstawiania instead of mirroring it. Here I invoke OtworzUstawieniaAplikacji through Metoda<Action> on the main window. I do the same four interactions on the window the callback receives and drop the copied follow-up calls.

The alternative is to keep instantiating the window and pull the follow-up into a shared test method. That still duplicates production logic, so I reject it. Two things need care. The helper must find the window that OtworzUstawieniaAplikacji creates itself, not one the test creates. The returned instance must keep its ZmienionoJezyk, ZmienionoWalute and ZmienionoKursWalutowy flags after closing. The test should pin those three flags and the final ApplicationSettings values: DE, EUR and 4.5m. Those values now come from the real handler.